In the calibration code, the loops that strip sliding-load standard keys ("L1S…" and "L2S…") from StandardsKeynames cast m_SlidingLoadPositions to int before comparing it with the loop counter. Now that the position count is held as a plain integer, the cast is redundant and should go, leaving the behaviour unchanged.

removeSLfromKeynames runs two loops. The first loop, for each i from zero up to, but not including, the sliding-load position count, removes "L1S" followed by i+1 from StandardsKeynames when the key is present, and the second loop then does the same for "L2S" followed by i+1. Both loop bounds cast m_SlidingLoadPositions to int. That cast only makes sense if the field has some other type, probably an enum or a wider numeric type. The field's declaration is being changed elsewhere in this work, so the cast is now noise. If the new type is int, I drop the cast and the loops compare int to int directly.

Iteration counts, key formats and the Contains-then-Remove guard all stay as they are. Other places that cast or assign m_SlidingLoadPositions probably need the same cleanup, and any assignment from an enum value needs checking. A test should set a position count, fill StandardsKeynames with matching L1S/L2S keys plus unrelated ones, and check that exactly the indexed sliding-load keys are removed.